The sensor class sends its 1-Wire function commands as bare hex numbers (0xd8 for the ROM/info read, 0x44 for the temperature conversion). These are hard to read and can drift from the shared command codes. The calls should use the project's named command codes instead, without changing behaviour.

Right now the sensor code talks to the device through theUsbDemoDevice.DallasCommand with raw integers. 0xd8 is sent before a 9-byte Dallas_Read whose CRC8 over the first 8 bytes is checked against byte 8. 0x44 is sent in Conv to start a temperature conversion. Elsewhere the codebase keeps a Command class in DallasSemiconductorAdapterDemo that defines Dallas_Ext_ReadROM as 0xD8. Its comment only describes the DS2438 set of family 0x26, though.

I'll swap in Command.Dallas_Ext_ReadROM and Command.Dallas_Ext_Convert_T. I'll also widen the comment on Command to say that the DS18B20 shares ReadROM, the info read and Convert_T. That keeps the constants in one place instead of adding a separate set of sensor constants. The values must stay exactly 0xD8 and 0x44, so I still need to check that Dallas_Ext_Convert_T really is 0x44. A test should check that DallasCommand receives those same byte values and that the CRC path behaves as before.